When the car is built, its four wheel colliders are created and then looked up again by name across the whole scene to fill in the Wheelcar references. That second lookup is fragile. If another object carries the same name, or a second car exists, the wrong collider can be wired up, or none at all. Each wheel transform should be paired with the collider created alongside it, so the car always drives on its own wheels. The scene layout stays the same.

Right now BuildCar has a local Wheel helper that makes a "WheelCollider"+corner object, sets its collider size to (0.2, 1, 1) and returns only the transform of a separate "Wheel"+corner object. The collider reference is then thrown away. A second helper, Of, recovers it by calling Program.Find("WheelCollider"+corner) and GetComponent<WheelCollider>(). Program.Find probably searches by name globally. That means the colliders are rediscovered rather than held, and the car's wiring depends on names being unique in the scene.

The simplest fix is to keep the collider that Wheel already has in hand and hand it back together with the transform. I'll have Wheel return a (Transform, WheelCollider) tuple and deconstruct it straight into wheels.flWheel/flWheelCollider and the other three pairs. That gets rid of Of and the name search entirely. I could instead pass the Wheelcar fields in by ref or assign inside the helper, but the fields differ per corner. A tuple return keeps the call sites to one line each without reflection or extra parameters. The positions, names and collider size stay exactly as they are now, so nothing else in the scene shifts. I should confirm the project's C# version supports tuple deconstruction into fields, and check whether Program.Find is still used elsewhere before touching it.

A test should build the car and assert that each of the four colliders on the Wheelcar is the one parented under that car. It should also assert that each collider sits at the same x/z as its paired wheel transform, even when another object named like "WheelColliderFL" already exists in the scene.